The acceptance tests carry numeric prefixes that follow a journey list: J5_PickUpItems, J8_AfterACrash_RestartAndHome, J19_Facebook, and so on. That numbering means nothing to anyone reading the test output or the code. It breaks as soon as a journey is added, merged or reordered, and it already gives two tests the same J8 prefix. Test names should describe only the behaviour they check, across all the test classes. No comment should depend on the old numbers either. No test should change what it does.

Many [Fact]s in EconomyTests, RunTests, StoreOptionsTests and OnlineTests are named with a J-number in front of a descriptive part, such as J7_CrashAndGameOver or J22_Tutorials. The numbers only make sense next to an outside list of journeys, and they are already inconsistent. J8_AfterACrash_RestartAndHome and J8_AfterACrash_ContinueAndTryMode share a prefix, so the prefix is not a unique key in the first place. The descriptive part after the underscore already says what each test covers, so the plan is to drop the "Jn_" prefix and keep the rest as it is. Renumbering the tests would keep the same problem.

Some names might collide once the prefix is gone. The two J8 tests stay distinct as AfterACrash_RestartAndHome and AfterACrash_ContinueAndTryMode, and no other descriptive parts repeat inside a class. Several new names match type or namespace names: Facebook in OnlineTests, Launch, Pause and Shop. A method named Facebook next to an existing fully qualified Facebook.Unity.FB reference is worth a look. In OnlineTests the code uses FB through a using, so it probably resolves fine. StoreOptionsTests.DebugActions writes Facebook.Unity.FB.AccountFile, but the new method named Facebook is in a different class, so that reference should still work. I'll confirm both by compiling.

Text that points to the old numbers has to change with the names. In EconomyTests, the comment in GameManager_RestartWithoutLivesShowsNoInterstitialButTheLivesPanel cites J8_AfterACrash_RestartAndHome as the source of the "wait 100" cooldown, so it should name AfterACrash_RestartAndHome. The header comment of OnlineTests lists "J15–J19", and that becomes a plain list of the topics. Any test filters or CI scripts that select tests by the J prefix probably need a check. No test body or assertion changes, so the suite should pass exactly as before. The only thing to verify is that each test is discovered under its new name and that the total count stays the same.